The gold score bar has the literal 100 hard-coded in two places, while the bar's maximum is already defined as MAX_VALUE. If that maximum changes, the first-time-flow completion event and the displayed "score/max" text go wrong. Both should follow the configured maximum.

Right now the first-time-flow block logs "FirstTimeFlow_7_DU_Completed" when value >= 100. The bar update sets TextScore.text to (int)(imgPro.fillAmount * 100) + "/" + MAX_VALUE, so the denominator already uses the constant but the numerator does not. If MAX_VALUE is ever anything other than 100, the text shows a fraction of 100 over MAX_VALUE, and the completion event fires at the wrong point. Using MAX_VALUE in both spots makes them agree with the fill logic, which treats fillAmount 1.0 as full.

I leave the "%" progress event as it is. It still appends "%" to the raw value, which only reads as a percentage while MAX_VALUE is 100. That is worth a later look. The int cast truncates, and the existing comment says fill can overshoot slightly, so the text can still read a bit past the score. A test should set a non-100 MAX_VALUE and check that the text at full fill reads MAX_VALUE/MAX_VALUE and that the completion event fires at value >= MAX_VALUE.